Every paint popup in the level scenes (flower, bandage and bike) repeats the same setup: a canvas, a pattern sprite, a sticker board, pattern and sticker buttons, and a close button. The copies can drift apart. Each popup should be wired from one shared place so they all stay built the same way.

Right now each level scene builds its paint popup by hand. It adds a RenderTexturePainter named "Canvas", a SpriteRenderer named "Pattern" and a Board for stickerContainer, then calls Host.PaintButtons for the pattern, sticker and close buttons. Level5 does this under paint.container, Level1 under popup.container, and Level2 under paint.transform. Besides the root, the only thing that really differs is which field takes the canvas: canvasPaint in the flower popup, bandagePaint in the other two. PaintButtons already receives the PaintPopUp, so I'm folding the canvas, pattern and board creation into it. Pattern and stickerContainer can be assigned on the popup directly. The canvas is returned so each caller can put it in its own differently named field.

Level2 then sets pattern.sprite after the call, so pattern has to be assigned before the helper returns. The helper also keeps the old creation order, which leaves the hierarchy unchanged. A test should check that each popup has a Canvas, Pattern, board, and the Patterns, Stickers and CloseBtn children under the given root, and that its canvas field is not null.